The Pager component in the Grids package no longer works with the current Blazor/Razor Components framework. Its parameters (the ID, the child content and all the DOM event callbacks such as Onclick or Onkeydown) are declared protected. The framework probably now rejects or ignores non-public parameters, so values set in markup never reach the component. Its initialization hook also uses an old lifecycle name, so the ID setup may not run. Pager should accept these parameters from markup again, and still get a generated ID when the user gives none.

Today the pager declares every [Parameter] property as protected. That covers the thirty-eight EventCallback properties from Onchange through Onpaste, the overridden ID and ChildContent. The render method writes the host div with the id and one DOM event attribute per callback. Its comment says the sequence numbers are fixed literals from 0 to 39. Initialization sits in an override of OnInit. Its comment says a generated ID is used only when the caller supplies none, and a given ID is kept.

The cause is the framework update. The newer component model probably requires parameter properties to be public, and it renamed the synchronous lifecycle hook from OnInit to OnInitialized. Under the new rules a protected [Parameter] is probably reported as an error when parameters are set. So a page that puts the pager in markup with an ID or an event handler would fail. An override of OnInit no longer matches any base method, so the file would not compile until that name changes. Both problems have to be fixed together for the component to build and run.

The fix that matches the framework is to change each parameter's access modifier from protected to public and rename the override to OnInitialized, keeping its body as it is. I could instead keep the protected members and add public wrapper properties, or set values by hand from SetParameters. That would double the surface, break the naming users already write in markup, and fight the framework for no gain. The [Parameter] attributes, the doc comments, the EventArgs types on each callback and the render logic all stay untouched. That matters because the callback types must still match the EventCallback.Factory.Create calls in the render tree, or it will not compile.

ID is an override, so the pager cannot make it public alone. C# requires an override to keep the access of the member it overrides. The base component's ID declaration has to become public in the same step, or this file fails to compile. That base class still needs a look. The same applies to every sibling component that overrides ID: the navigation components and the PDF viewer make the same change, and any others deriving from that base must follow, or they break on the same access mismatch. I also need to find any remaining OnInit overrides across the package and rename them the same way.

One edge case concerns ID handling. Moving the logic to OnInitialized must not change when the ID is filled in. It should still run after parameters are applied and before the first render, so the host div and later script calls use the same element id. A user-supplied ID, including one set explicitly in markup, must pass through unchanged. Making the callbacks public does not change behaviour when a handler is not set, because unset callbacks stay at their default value.

A test should render the pager from markup with an explicit ID and check that the host div carries exactly that id. It should render it without an ID and check that an id is still generated. It should also bind a handler such as Onclick, fire the DOM event on the host div and check that the handler runs. A compile-level check that each parameter is public would guard against this regression coming back.